The first constructor argument of the bit-indexed unsigned-integer parameter definition is called `physicalIndex`. It actually means the byte offset of the field within its MDA block. At call sites like the MDA identity version tables in `MemoryMdaVersionProvider`, readers mistake it for a physical memory address or a bit index, and that invites wrong definitions. The argument should carry a name that says it is a byte offset, and every caller should use that name. Behaviour must stay exactly the same: each identity version parameter still decodes from the same byte and bits as before.

Today `MemoryMdaVersionProvider` builds a table keyed by `MdaIdentity`. Each entry pairs an identity block (`EngineeringIdentityMdaBlock`, `FittingIdentityMdaBlock`, `AudiologyIdentityMdaBlock`) with a dictionary of `UnsignedIntegerBitIndexedDefinition` instances. The first argument is passed by name as `physicalIndex`, and the remaining three are positional: what looks like a bit position, a width, and a boolean flag. For example, "FittingMDAReleaseVersion" is at 0, 7, 6, true, and "FittingMDADevelopmentVersion" is at 0, 1, 6, true. Both read from the same first value with different bit positions. That pattern suggests the first argument selects a byte within the block and the second selects bits inside it.

The problem is the name. "physicalIndex" hints at an absolute device address, or at an index into some physical layout. The values here are small, from 0 to 7, and relative to the block. Someone writing a new definition could easily supply an absolute address or a bit number. I want to rename the constructor parameter in `UnsignedIntegerBitIndexedDefinition` to `byteOffset` so the named argument at every call site documents itself. I keep the call sites using a named argument instead of dropping to positional. Positional would still compile after the rename, but it would lose the clarity this work is after, and all four leading arguments are numbers-or-flag that are easy to transpose.

I could instead add an overload or keep `physicalIndex` as an obsolete alias. A parameter name can't be aliased in C# without a second constructor, and a duplicate constructor with identical types isn't possible. So a straight rename is the only real option. It is source-breaking for any caller that uses the old named argument. Every such caller in the solution has to be updated together, here and in whatever other files construct these definitions, and I still need to search for them. The backing property or field name inside the class probably deserves the same rename for consistency, but I'll check what it's called before touching it.

Edge cases are minimal because no value changes. The Engineering dictionary keeps its capacity hint of 5 and its five entries. The old and new release versions both sit at offset 4 with widths 6 and 8, and the development versions sit at offset 3. I must make sure I don't accidentally alter any of those numbers while editing. Reflection-based or serialized uses of the parameter name are worth a quick search too.

For tests, existing decoding tests for the identity versions should pass unchanged. That is the real guarantee. If coverage is thin, I'd add a test that feeds a known Engineering, Fitting and Audiology block and asserts each named version parameter decodes to the expected value. That pins down that offsets and bit positions are untouched by the rename.